The Outlook version strings "16.0", "15.0" and "14.0" are written out as literals in several places: in the registry version detection and in the caller's fallback default. Any typo or future edit could leave the two out of step. The version values should come from one shared definition so detection and fallback always agree.

Right now the version lookup calls Try_Check_Subkey_Exists against RegPaths_2_Outlook.V2016, V2013 and V2010 in that order, newest first. With each call it passes a literal such as "16.0", and on success it repeats that same literal in out_Version. The caller separately starts with version = "14.0" as its fallback when Try_Get fails. So each version string is typed twice inside the lookup, and "14.0" once more in the caller. The registry paths already have a named holder, but the version labels do not.

I want to bring the labels together under OutlookVersions, with V2016, V2013 and V2010 mirroring the RegPaths_2_Outlook naming, and use those constants at every one of these sites. Both the check and the reported value then read the same constant per branch. The values and the newest-first order must stay exactly as they are, so behaviour does not change. Any other spots that still hardcode these strings probably need a search too. A test should confirm that OutlookVersions.V2010 still equals "14.0", and the others likewise, so the fallback and the detected values keep their meaning.